When two televisions are configured, the second TV remote builds button fragments with the same tags as the first, such as VOLUME_UP_BUTTONTV and CHANNEL_UP_BUTTONTV. The two remotes should get distinct tags so each television's buttons are found and created separately.

Today the tag switch sets buttonType to "TV" for REMOTE_CONTROL_TV (guid 1) and also for REMOTE_CONTROL_TV_B (deviceId "2"). The existing comment even says both remotes build identical child tags. Further down, the code checks fm.FindFragmentByTag("CHANNEL_UP_BUTTON" + buttonType) and creates the fragment only when that lookup returns null. So once the first television's buttons exist, the second television's lookup probably finds them and never adds its own. The root cause is the shared suffix. The deviceId already separates the two devices. The fragment tags do not.

The smallest fix is to give the second television its own buttonType, "TVB", so every tag built from buttonType differs between the two. I'll also update the two comments that describe the suffix. I still need to check whether any other code compares buttonType to "TV" or parses the tag suffix. Any such place would now treat the second television differently. A test should confirm that with both televisions configured, CHANNEL_UP_BUTTONTV and CHANNEL_UP_BUTTONTVB both exist as separate fragments.